When the enrollment form saves a user, every checkbox-style flag is passed through a generic "convert to boolean" helper before it is turned into the SQL value. This affects the manager checkbox update and the insert and update of a user record: temp ID, finger 1, finger 2, manager and card. The values are already booleans, so the extra conversion only adds noise and hides the real types. I want these flags handed straight to the SQL formatting helper, and the values stored in the table must stay exactly the same as today.

Today three places write boolean flags to the KJ_tblEnroll data. After the device call, the manager-flag update builds an Update statement from chkManager.Checked. The two parameterised commands for a user record, which are probably the insert and update paths, add @chkTempId, @chkFinger1, @chkFinger2, @chkManager and @chkCard. In every case the value is first wrapped in CommonClass.T11.AsBooleanF and the result is then passed to CommonClass.booleanTOSQLstring. The text fields next to them go through CommonClass.T11.AsstringF instead.

chkManager.Checked is a checkbox's Checked property, which is a bool. The enUser fields with the chk prefix are used the same way and are probably declared as bool too, so I still need to confirm their declarations before I rely on that. If they are bool, AsBooleanF does nothing useful here. It probably takes a loosely typed value and coerces it, so a bool goes in, is converted, and the same bool comes back. The wrapper makes the reader wonder whether the source could be null or a string, and that uncertainty is the real problem. The stored value does not change.

My plan is to drop the AsBooleanF call and pass the bool straight to booleanTOSQLstring, in the manager update and in both parameter blocks. I won't touch the AsstringF calls on the text fields. Those values may really be null or non-string, so that conversion may be doing real work, and this task is only about the flags. I also won't change booleanTOSQLstring or the way its result is used. The Update statement keeps concatenating the helper's output and the enroll number. The parameter names and their order stay as they are, and so does the comment saying the local manager flag follows the checkbox whatever the device returned.

Before editing I have to check two things. First, booleanTOSQLstring must accept a bool directly. It currently receives whatever AsBooleanF returns, which is very likely bool, but if it takes object or some other type the call still compiles and the behaviour has to be the same. Second, each of the five enUser flag members must be a plain bool and not a nullable bool or an object. If any of them is nullable, removing the conversion either fails to compile or changes how a missing value is handled, because AsBooleanF might map null to false. In that case I would keep a conversion for that field alone rather than guess. The compiler will catch most type mismatches, so building the project is the first check.

Nothing else in this file needs to change, and as far as I know no other file depends on these lines. AsBooleanF stays in place for any other callers. I would look for remaining call sites only to decide, separately, whether it is still needed at all.

A test should show that nothing observable has changed. For each of the five flags, saving a user with the flag true and then false, through both the insert and the update path, should give the same column values as before. Toggling the manager checkbox should write the same chkManager value for the matching EnrollNumber. If the project has no automated tests around the database layer, I will check this by hand against a scratch table, covering both true and false for each flag.